When a waiter opens the branch's table list and taps a table, or uses the numbered links to a table's open bills, the link goes to a route that the service no longer answers, so the table's bill cannot be reached. These links need to open the table's bill, with the documents and products consumed, under the route that now serves it, VD_MsaCta.

The table page in GenHTML builds each table's button with a link to strRutAbsBcd followed by MsaCta?Msa= and the table number. The bill view builds one numbered link per row of DTCta, with the same MsaCta prefix plus &IdDoc=. The table-bill handler is probably now registered as VD_MsaCta, matching the VD_ prefix of the VD_CslMsa listing, so both links point at a path nothing handles. I only change the route name in these two String.Format templates. The query parameters Msa and IdDoc, the styles and the rest of the markup stay as they are. Before that I still need to check the route table, and search for any other place that builds MsaCta by hand.

A test should open VD_CslMsa?Suc= for a branch and check two things. Only that branch's active tables should show. The href should be exactly the absolute base followed by VD_MsaCta?Msa=7. Following that link should give a page with VD_MsaCta?Msa=7&IdDoc=7001 and the product lines of that document, such as the product name and its quantity.